When the radio stops answering while the device blocks are read back before a write, the program carries on and decodes whatever the cache holds. It does not report the failure. An exception inside the background transfer is not reported as a failed transfer either, and after a failed read the channel data can still be loaded. Such failures should show "Communication interrupted" and leave the stored device information unchanged.

In the worker, the loop over indices 16 to 19 calls bfSerialPort.ReadFrequency into RWCache, but the result goes into an empty if body. A failed block is therefore ignored, and bdp.ReadDeviceInfo() then decodes a cache that may be empty or partly filled. I want a failed read in that loop to set strMessage to strInterruptedMsg and return at once, so nothing gets decoded. The no-response branch reports progress with the literal 167. I'll use maxWriteCount there so the bar's end value cannot drift from the constant the completion handler compares against.

In ProgramBackgroundWorker_RunWorkerCompleted, the read-success test looks only at IsRead and whether ProgramPGBar.Value equals maxWriteCount. A thrown exception never enters into it. I'll treat a non-null e.Error as an interrupted transfer: if the worker has not already set strMessage, it becomes strInterruptedMsg, and any message the worker did set is kept. ChannelFormDataLoad should also require e.Error to be null, because a full bar alone doesn't prove the data arrived intact. The tests should pin down three things. A write fails with "Communication interrupted" when the radio stops after zero replies. The device info (for example ModelName) keeps its earlier value. A write straight after a failed read also reports the interruption.